Every exp dungeon event handler reads its serialized body from event parameters using a bare literal key of 1. Handlers elsewhere in the client do the same, sometimes as `1` and sometimes as `(byte)1`. Comments even have to explain that event bodies live under key 1 while operation replies use ParameterCode.Body. Nothing in the code says what key 1 means, and nothing keeps these reads in step if the server-side key moves. I want every event handler to read its body through one named parameter code that states its meaning, with behaviour unchanged.

Today each exp dungeon handler follows the same steps. EnterExpDungeonEventHandler, ExitExpDungeonEventHandler, ExpDungeonBossBattleStartEventHandler, ExpDungeonClearEventHandler, ExpDungeonExitEventHandler and ExpDungeonFailEventHandler each cast this.Controller to ExpDungeonController. If that succeeds, they take eventData.Parameters[1], cast it to byte[], and pass it to ClientCommon.Body.DeserializeRaw with the matching SEB body type. The results feed ReceiveEnterUser, ReceiveExitUser, DungeonStart plus ReceiveMonstersAddEvent, ReceiveExitDungeonEvent and ReceiveFailDungeonEvent. The lookup key is an int literal that converts implicitly to the byte key type.

The problem is the meaning of that 1. It is a protocol constant that appears in many places with no name. The cursed dock, dungeon, fallen city, guild, gear skill, game notice, login and field-of-honor handlers all repeat it. One comment exists only to say "event bodies are read from parameter key 1, not from ParameterCode.Body." That note is a sign the code should say it itself. If the server ever changes the key, each literal has to be found by hand, and the two spellings, `[1]` and `[(byte)1]`, make a plain text search unreliable.

I'll give the event-body key a member on ParameterCode, EventBody, next to the existing Body used for operation replies. Every handler will index with `(byte)ParameterCode.EventBody`. The code already points this way: operation replies use the ParameterCode enum with a byte cast, so event bodies should follow the same convention. I considered a static const byte in a shared helper class instead. That would split protocol keys across two places. I also considered a shared method that pulls and deserializes the body, but that would change the shape of many handlers when only the key should change. The enum value has to equal the key the server writes, presumably 1, or every handler breaks at once. If the member does not exist yet, it needs adding with that value. Its value also needs checking against whatever server-side enum defines the event parameters.

Behaviour should stay the same. Handlers still index the parameters directly, so a missing key still throws before the controller is told. That is probably a KeyNotFoundException if Parameters is a plain dictionary. The null checks on the controller are also unchanged. In this file, ParameterCode is used unqualified. The dungeon handlers elsewhere write ClientCommon.ParameterCode. So I need to check that this file's usings resolve ParameterCode to the same enum and not some other type of that name.

Beyond this file, the same replacement applies to every other event handler that reads key 1. That includes the cursed dock enter/exit, dungeon enter/exit, fallen city clear, game notice, gear skill degree change, guild application received/accepted, login duplicated, VIP level changed and field-of-honor defeat handlers, along with any others a search for `Parameters[1]` and `Parameters[(byte)1]` turns up. Comments that describe the body as "parameter key 1" should be reworded to name the code. Otherwise they become misleading.

A test should pin two things down. First, the numeric value of ParameterCode.EventBody should match the server's event-body key. Second, a representative handler should work end to end: build an EventData whose Parameters hold a serialized SEBHeroEnterEventBody under that key, dispatch it to EnterExpDungeonEventHandler with a stub ExpDungeonController, and assert that ReceiveEnterUser gets the deserialized hero. A similar case for the clear or fail handler would cover a body that is passed on whole.